The selection scene can only be driven in tests through script shortcuts: "theme", "level" and "dog" commands that set the choice and call LevelSelection directly. The real theme, level and dog-arrow buttons are never clicked, so a test can pass even if those buttons do nothing. I want each of these buttons to react to a click on itself. The menu tests should tap the actual buttons by name and should also cover the cases that must be ignored: a click on empty space, a hidden arrow, and an arrow pressed while the dogs are still walking.

Today, Commands has three cases that mimic the selection screen. "theme" writes StaticVariables.sv_selectedTheme and calls LevelSelectionMenu. "level" writes sv_selectedlvl and calls LevelLockCheck with the parsed number. "dog" goes through a Dog helper that returns early if mb_btnPressed is set or the arrow's GUITexture is disabled, then changes mi_dogNumber and calls DogModelNext or DogModelPrev and DogToDisplay. A shared Selection() helper throws if there is no LevelSelection. The buttons built in Scenes (CityBtn, VillageBtn, the LevelNBtn buttons, DogPrevBtn, DogNextBtn) carry no click logic of their own that these tests depend on. So MenuTests checks what the commands do, not what the buttons do.

I'll move that logic onto the buttons. Each button gets a small MonoBehaviour that reads its own mouse-up, the same way SoundControl does, and checks that the click falls inside its guiTexture screen rect. It is configured as a theme button, a level button or an arrow by which field is set. I'm choosing this over keeping the commands, because the commands duplicate the button logic and can drift away from it. The Scenes builder attaches the component to each button with the right theme name, level number or step of 1 or -1. The "theme", "level" and "dog" cases, the Dog helper and Selection() then have nothing left to do, and I'll delete them. The existing "tap" command probably presses at a named object's position, which is what the tests need.

The guards carry over and become slightly wider. A click is ignored if it is outside the rect, if the texture is disabled, or if the object is not active in the hierarchy. An arrow also does nothing while mb_btnPressed is set, so a second press while the dogs are walking is dropped. One risk: every such component sees every mouse-up. That is fine as long as the buttons don't overlap, but the rect test is what keeps a click on one button from triggering another.

The challenge test should pin down each of these cases. It clicks at 640 700, away from both theme buttons, and asserts sv_selectedTheme is still null. It taps DogPrevBtn on the first dog and expects mi_dogNumber to stay 1, presumably because that arrow is hidden there. It taps DogNextBtn twice with only 0.3 seconds between taps, expects the second to be swallowed, and checks that mi_dogNumber is 2 and Dog2 ends on anim_Idle. After going back to level selection, it taps VillageBtn and then Level1Btn, so sv_LoadScene should become Village_Level1. That proves the theme choice goes through the button.

The lock test loops over the unlocked count and swaps "level N" for taps on LevelNBtn. A locked level must not write "vill selected and if succ" to the log, and an unlocked one must. This now checks that level buttons respect their locks, not just that LevelLockCheck does.